Many event-argument classes in the Game namespace expose every property with a public getter and setter, even though outside code only ever fills most of them in and never reads them back. The public surface is wider than what is really used, which hides which data handlers actually depend on and invites new code to rely on fields nobody meant to publish. The goal is for each of these classes to stay writable by the code that raises the event, while only the values handlers really consume remain readable from outside.

Right now every auto-property on these event args, such as Bought, Item, ShopBought, ShopItem, BundleName, SummonLink and IsTracked in the first class, Action, Source, LvlType, Scenario and Mission on the energy-change args, OldAmountEnergy on the level-up args, and Item and Data on BuyItemEventArgs and ShowRewardsEventArgs, is declared with a public set and a public get. The code raising the event uses the setters, probably through object initializers, but for these particular members I believe no handler reads the value back. A few members, like Level, Location, ChangedEnergy, Delta, OldLevel, NewLevel, HardCurrReward and FedID, are read by handlers, so they keep their public getters.

I want to keep the setter public and make only the getter private. Making the setters private or removing the properties would break every place that raises these events. A private getter keeps the writers compiling and stops outside reads. C# accepts this because the accessor modifier is stricter than the property's own public access. The same tightening applies to the character-options, gear-interaction, daily-reward and mission-state types in the other file, so the pattern stays consistent.

The risk is in readers I haven't found. Any direct read outside the class will fail to compile, which is the check I want. Reads through reflection or serialization will not fail to compile. Tracking, analytics or save code that reflects over or serializes these objects might silently skip members that no longer have a public getter, and that still needs a look before I commit to the full set. The build succeeding is the main test. Beyond that, a test should pin down that handlers still get the values behind the public getters unchanged, and that any serialized output built from these args has the same fields it had before.